Asking for the previous text of the very first word in a document throws an exception instead of reporting that nothing comes before it. It should return null for that word, and still return the last word of the preceding row when asked about any other column-1 word.

In the column-1 branch, the current code filters TextLocationDetailRects to the row before the given one and takes Max of Column over that set. When the word sits on the first row, that row before has no items. The non-nullable Max then throws on the empty sequence. So column 1 of the first row has no safe path. The comment there even records this, as if a previous row were always guaranteed.

I would rather not special-case the first row with an explicit row check or an Any() guard before the query. Casting the selector to int? makes Max return null for an empty sequence. Then the FirstOrDefault that follows finds no item whose Column equals null, and nextCoord stays null. That keeps everything inside one query, and it also covers any other row whose previous row happens to be empty. The comment should be reworded to match. A test should pin both cases: the first word gives null, and a column-1 word on row 2 gives exactly the last word of row 1.